This part of the traffic board's UT2 handling no longer builds. The shared flight and aircraft types now use different, upper-case names for their enumeration members. The week and day length constants have also moved to the time helper, but this file still refers to the old names. The code that fills in schedule details for incomplete UT2 flights, marks flights not in service, and works out weekly departure and arrival times needs to match the current names. Its behaviour must not change: the same states, schedule types and time arithmetic as before.

Today this file fills in UT2 schedule data for an incomplete flight. It sets `intData.scheduleType` to the UT2 schedule type and records whether the UT2 schedule is weekly or daily. It only updates the flight number for passenger or cargo flight types, and it passes the UT2 schedule type into `CalcPreboardTime`. `SetNotInService`-style code forces both normalised arrival and departure states to not-in-service and sets `scheduleType` to not-in-service. The weekly timing code works out the flight duration, wrapping across the end of the week when `ArrTime` is not greater than `DepTime`. It then switches on the normalised flight state to move `simWeekStartAbsZuluTime` back or forward by a week. It also splits `DepTime` and `ArrTime` into a plan day and day seconds using the minutes-per-day constant.

All of this refers to old lower-case members such as `ut2_slp`, `weekly`, `passenger_scheduled`, `undefined` and `inbound`, and to `Constants.MINUTES_IN_WEEK`, `SECONDS_IN_WEEK` and `MINUTES_IN_DAY`. The shared types now expose upper-case members, and the time spans live on `FsTime` as `MINUTES_PER_WEEK`, `SECONDS_PER_WEEK` and `MINUTES_PER_DAY`. The neighbouring board files are being moved to the same names, so this file has to follow.

I will keep this purely a rename at each use site. The mapping is `ut2_slp` to `UT2`, `not_in_service` to `NOT_IN_SERVICE` for all three enumerations, `weekly`/`daily` to `WEEKLY`/`DAILY`, and `undefined` to `UNKNOWN`. The flight states `inbound`, `sleep`, `enroute` and `outbound` become `INBOUND`, `SLEEP`, `ENROUTE` and `OUTBOUND`. I considered keeping local aliases or a shim over the old `Constants` names, but that would keep two vocabularies alive. It would also hide any place where the meaning actually changed.

The mapping I need to be most careful with is the flight-type test guarding the flight-number update. It used to accept `passenger_scheduled` or `cargo_scheduled`, and it will now accept `PASSENGER` or `CARGO`. I need to check in the aircraft type that those are the values UT2 flights actually get. Otherwise the public flight number would silently stop being set. The same goes for `UNKNOWN`: it is the fallback that makes the code try the initial state. If `NormaliseFlightState` returns something else for unrecognised strings, that retry path would never run. The constants also need a quick check that they are integers of the same size and type. The arithmetic relies on integer division and modulo for the plan day and day seconds. It also relies on the `uint` cast in the week-wrap duration and the signed `int` subtraction for `dateDeltaLastWeek`.

Nothing else in this file's logic changes. The `* 60` second conversion, the `> _simAbsZuluWeekMinutes` and `< _simAbsZuluWeekMinutes` comparisons, and the three-way delta choice for enroute and outbound flights all stay as they are. Any other file still using the old members or the `Constants` time fields will need the same treatment before the project builds.

Tests should pin down behaviour, not names. A weekly flight whose arrival minute is not after its departure should get a duration that wraps through the end of the week. An inbound flight departing after the current sim week minute should shift back one week, and a sleeping flight departing before it should shift forward one week. The not-in-service path should set both normalised states and the schedule type to not-in-service. A passenger or cargo UT2 flight should still get its flight number updated from the schedule.